Drawing text at a single point ignores the horizontal alignment the caller set, so text cannot be placed to the left of, or centred on, a point. Point-anchored text should honour that alignment: with Right the text starts at the point, with Left it ends there. Text drawn without any chosen alignment should still start at the point.

Right now the point overload of DrawText passes the shared stringFormat straight to graphics.DrawString. That format is set up for the rectangle overload, where Left means "hug the left edge". At a point that reading does not work. GDI+ puts Near text to the right of the anchor and Far text to the left of it, so the meaning has to be flipped. I build a copy of stringFormat and set only its Alignment. To do that I map the horizontal part of textAlignment (masked with HorizontalCenter) so that Right becomes the start side and Left the end side. The conversion helper, ToStringAlignment, still needs a look to confirm how it treats that argument order. I copy the format rather than change stringFormat itself, because the rectangle overload must keep its own meaning. Vertical alignment is left as it is in the copy.

Since Left now means "ends at the point", the constructor default of LeftTop would suddenly push default text to the left of its anchor. So the default becomes Right | Top, which keeps text starting at the point. Other callers that set Left or LeftTop before drawing at a point will probably need checking. The abstract DrawText comment also needs to spell out the new meaning. A test should check that Right puts the text's left edge at x, Left puts its right edge at x, both flags together centre it, and the rectangle overload does not change.